Two problems with the blob enemies. First, a blob at exactly 0 hp still hurts the player on contact, and it also hurts the player during its own cooldown, right after it has been bounced on. Second, when the platform it rides drops away, the blob keeps drifting sideways instead of falling straight down. Defeated or cooling-down blobs should be harmless, and falling blobs should drop cleanly.

The contact-damage check runs while `hp >= 0`, so a blob whose hp has just reached 0 can still damage the player. It also ignores `wtim`, so the player takes damage during the cooldown that follows a stomp. I'll change the check to `hp > 0` and add `wtim <= 0` to the existing `M.ouch <= 0` guard. The sibling blob scripts need the same treatment: one needs its hp bound fixed, and Blob3 needs both the bound and the `wtim` test. The boss test that bounces on the last boss twice should confirm it bounces the player again once its cooldown is over.

For platform riding, `vel` is only reset inside the `lasttrans == hit.transform` branch, which is in turn inside the ground-ray hit. When the ray misses, `vel` keeps last frame's lift motion, and that stale motion probably keeps carrying the blob sideways. Resetting `vel` once before the linecast means motion is only carried when the same platform is found again. The test should ride a moving lift, drop the lift away, and check that the blob's x stays put while it falls.